The chunk-streaming test only teleports the camera and counts roots. It never checks what happens to the bake when a chunk hides and later reappears. The hard-coded root count of 10 is also brittle. I want the test to move the camera the way a user would, by flying it with the demo fly camera's keys. It should show three things: a chunk that hides far away is left out of the bake, the bake still finishes, and once the camera returns and the chunk shows again it gets baked too. That protects the promise that streamed content ends up lightmapped.

The current test builds the streamer, puts the camera at x=57, steps one frame and asserts that chunk "0_0" is inactive, "3_0" is active and orch.Roots.Count is 10. It then sets the camera back to zero and asserts the reverse. Teleporting skips the path a real player takes, and the test never lets the orchestrator finish. So it cannot tell whether a hidden chunk is wrongly baked, or whether a chunk that comes back is ever baked. The 10 also assumes a particular chunk layout.

I'll add RLBDemoFlyCamera to the camera and drive it by holding D, then A, through Host.SetKey over a fixed number of frames. A small helper turns the key on, runs Frames, and turns it off. I'll use 342 frames, which is meant to move the camera about 57 m. That figure depends on the fly camera's speed and the frame step, and I still need to confirm both. To let the bake actually finish inside the test, I'll assign a cheap LightbakeProfile to orch.ActiveProfileSlot: one texel per unit, one baseline convergence pass and no refinement passes. I'll watch chunk "-1_0" rather than "0_0", because it is the chunk left behind when flying right. It has to hide before its turn in the bake comes up.

The test should pin down four things. After flying right, "-1_0" is inactive, "3_0" is active, and the root count equals the current number of TownChunk_ objects instead of a fixed number. Once IsDone is reached, no MeshRenderer under "-1_0" has a lightmapIndex of 0 or more. After flying back, the same holds in reverse, and after the next IsDone the chunk is lit. I'll rename the test to say it covers showing chunks again so they get baked. One edge case: IsDone must become false again when the chunk reappears. If it stays true, the second FramesUntil returns immediately and the final Lit check fails, which is exactly the regression this test should catch.